Spare ("Резерв") breakers for a distribution board are built in two places: when the form's circuit list is prepared, and again in the form code when reserves are regenerated after a board's reserve count changes. Each place spells out the same defaults (3-pole, curve C, type АВ, 50 A) on its own. The defaults should live in one place so the two copies cannot drift apart.

Today the preparation loop builds each spare line inline. For each of `rp.nReserv`, it creates a `CZaschUstr` with `kolichPolus` "3P", `Charakter_ka` "C", `tip` "АВ" and `nominTok` 50. It wraps that in a `PSStoyak` with `classifNagr` "Резерв", no elements and no line name. The form code removes all "Резерв" entries and rebuilds them with the same literal values, so changing the default rating in one place would quietly leave the other place stale.

I plan to add a public static factory that takes the board and returns one spare `PSStoyak`. Both call sites will use it. The preparation loop collapses to one call per iteration. The form code calls the factory and then sets `polusnost` and `characteristika` itself, since the inline initializer there also set those fields. I leave that difference as it is rather than pushing those fields into the factory, because that would change what the preparation path produces. The factory must return a fresh instance each time, so callers that mutate the result do not share state. A test should check that both paths give spares with identical breaker defaults, the "Резерв" classification and exactly `nReserv` entries per board.